The command-line helpers lean on parser-library members that are not part of its ordinary public surface: an overridable UnParser base class, result factories such as NotParsed.FromErrorList, a reflection extension for option properties, and string unescaping. I want the sub-option parsing and unparsing helpers to build against the library's ordinary public API. The readable "nice" listing of options and the one-line command-line form, sub-option blocks included, should keep working, and parse failures should still report every error found.

UnParserWithSubOptions currently subclasses UnParser and overrides FormatNiceCommandLine and FormatCommandLine. Each override calls the base method and then appends sub-option blocks wrapped in StartBrace and EndBrace. That inheritance is the hook I have to give up. The class becomes standalone. FormatCommandLine hands the plain options to Parser.Default.FormatCommandLine with the caller's configuration, and the sub-option loop after it stays as it is. Parser.Default probably carries default settings, so if any caller configures its unparser differently, I should check that this doesn't change output.

For the nice form there is no base implementation left, so I write a private formatNiceOptions. It walks ReflectionHelpers.GetOptionAndValueProperties and emits one "name: value" line per property, each with the line prefix and a newline. Null values and empty ILists are skipped. Any other enumerable except a string is joined with ", ". The name is the OptionAttribute LongName, and it falls back to the property name for value attributes or an empty long name. An empty string is not skipped and prints as "name: ". An empty enumerable that isn't an IList would print an empty value. These are the edge cases a test should pin down, together with list joining, the name fallback, and sub-option blocks appearing after the regular lines. Existing callers that typed this object as an UnParser probably need a look.

Other pieces move with this. ParseArguments and ParseSubOption return a plain List<Error> instead of constructing NotParsed results, so the ToNotParsed helper goes away. Unknown or missing sub-options become MessageError with readable text. CheckInputHelper calls ReflectionHelpers statically. Tokens are added without UnescapeStringValue. A round-trip test should check that escaped or quoted values still parse the same way after that.